The element class fails to build because it declares two `Update(VisualUpdateFlags)` methods with the same signature. It needs a single update that recomputes the centre on moves or resizes and takes over changed content. Every update must also make the description tree rebuild on next request, so callers never see stale values.

Right now the class has two methods named `Update` with an identical `VisualUpdateFlags` parameter. The first calls `UpdateCenter` when `Region` or `ResetElementBounds` is set, and calls `UpdateChanges` when `Content` is set. The second only calls `InvalidateDescriptionTree`. C# does not allow that, so nothing builds. Renaming one of them would compile, but callers probably go through the single `Update(VisualUpdateFlags)` entry point, so the renamed half would never run. Merging the two bodies keeps both behaviours on the one path callers use. I put `InvalidateDescriptionTree` last and outside any flag check, for two reasons: a rebuilt tree then picks up the values `UpdateChanges` just took over, and an update with no relevant flags still drops the cached tree. I also fold the two summaries into one.

A test should call `Update` with `Content`, with `Region`, and with none of those flags. It should check three things: the centre is recomputed only for the region or bounds flags, the changes are taken over only for content, and the next request for the description tree returns a freshly built one in every case. The test helpers that build element lists are also being consolidated into the shared `VisualObjectTests.ElementList`, so any new test should use that helper.